Two errors in the material and work rows of the expense form. Clearing the quantity cell in the materials grid is handled as if a new quantity had been typed. Picking a work on a row that has no quantity yet fails instead of filling in the price. Clearing a cell should simply leave it empty. Picking a work first should fill the price and keep the total at zero until a quantity is entered.

In `dgRashodproduct_CellValidating`, the quantity branch runs when the column index equals the position of KOL in `TEMPLATEPRODUCT` and `e.FormattedValue != null`. A cleared grid cell validates with an empty string, not null, so that guard lets it through. The body then treats the empty text as a new quantity against the row's KOL and SVOISTVAPRODUCT_ID. I'll change the guard to require a non-empty string via `Convert.ToString`, which also covers null. This stops the branch instead of trying to parse an empty value deeper inside. I'll leave the existing column-order coupling alone and keep its comment.

The work-row handler looks up the chosen WORK_ID through `wORKBindingSource.Find`, copies CEN, and computes SUMMA as `Convert.ToDecimal(dr["KOL"])` times the price. When KOL is still DBNull, that conversion throws. I'll set SUMMA to 0 in that case. The adjacent `else if (!Convert.IsDBNull(dr["KOL"]))` branch probably recomputes the total once a quantity arrives, and I should confirm it does.

Tests should cover three cases. Clearing a KOL cell in the materials grid causes no error and no recalculation. Choosing a work on a row with no quantity sets CEN and a SUMMA of 0. Entering a quantity afterwards yields quantity times price.